Several local variables in the BaseController UI code have placeholder or misspelled names. Examples are gameItemType_, gameItemType_2 and loolBoxItem in the bonus-item detail popup, plus similar ones in related controllers. These names make it hard to tell what each value holds, and readers trip over the typos. The wanted outcome is for these locals to have descriptive, correctly spelled names, with no change in what the UI shows or how it behaves.

In this popup, the switch on the bonus item's type loads a model for each case. The MainHero case stores mainHero.gameItemType in gameItemType_. The AllyHero case stores heroSupport.gameItemType in gameItemType_2. The LootBox case fetches a TreaSureModel into loolBoxItem and passes it to PopupLootBoxInfo.SetLootBoxData. The suffixes _ and _2 exist only to avoid a clash with the gameItemType name used in the item case. They say nothing about the value, and "lool" is a plain typo. I'll name each local after its source: mainHeroItemType, heroSupportItemType and lootBoxItem.

The rename has to reach every use. For lootBoxItem, that means the SetLootBoxData call. For the two item-type locals, I still need to check any later uses in their case bodies. C# switch sections share one scope, so each new name must not collide with gameItemType or with other locals in the same switch. The names I chose are all distinct. The black-market item view has the same switch, so I'm renaming item_ to bonusItem there too. I'm also tidying _tmpCp, temdMoney, _tmpDamage and a single-letter s in nearby controllers. The change is behaviour-neutral, so no new test is needed. A compile check and a quick pass through each popup type should confirm the same detail view still appears.